The Azure data-access classes for departments and promotions are cluttered with a repeated two-step pattern. Each fetch deserializes the JSON into a local variable, then on the next line just returns that variable. The variables are named ic, items or temp and carry no meaning. The pattern appears in every method of the department, promotion, promotion-list and promotion-detail services. It makes the methods longer and noisier than they need to be, and it makes real differences between them harder to spot. I want these methods tidied so each one returns its deserialized result directly. The endpoints, types and error handling must stay exactly as they are.

Each fetch method in the department service today does the same thing. It gets a JSON string, either from client.GetStringAsync or from response.Content.ReadAsStringAsync().Result. It then awaits a Task.Run whose lambda deserializes that string and stores the result in a local before returning it. The single-object methods store into a JalmeBex_T_Department named ic or items. The collection methods store into an IEnumerable<JalmeBex_T_Department> named items. The promotion, promotion-list and promotion-detail services differ slightly. They await Task.Run(() => JsonConvert.DeserializeObject<...>(json)) into a var temp and return temp on the next line. In every case the local is assigned once, returned immediately and never examined, so it adds nothing.

The fix is to return the deserialization expression directly. Inside the department lambdas, the body becomes a single return of JsonConvert.DeserializeObject<T>(json). In the promotion-family services, the method returns the awaited Task.Run directly. The types stay the same because the generic argument to DeserializeObject is unchanged and already fixes the return type. The lambda's inferred type, and so the Task<T> being awaited, is identical.

The code suggests other cleanups I am deliberately not making here. I could drop Task.Run and deserialize on the current thread. I could collapse the department lambdas to expression bodies so they match the promotion services. I could replace the blocking .Result on ReadAsStringAsync with an await. Each of those changes threading or timing behaviour, or at least deserves its own review. I want this step to be purely mechanical so it is obviously behaviour-preserving. The bare catch blocks around the collection fetches stay as they are too. Any exception thrown inside the lambda still surfaces at the await, inside the same try, so it is caught exactly as before.

Edge cases are few because nothing semantic moves. If the JSON is the literal null, DeserializeObject returns null. That was returned through the local before and is returned directly now. Malformed JSON still throws from inside Task.Run and is rethrown at the await, within the existing try/catch in the collection fetches. In the first department method, the response branch still reads the body synchronously before the Task.Run. Its else path is untouched.

The same edit has to be applied consistently across all four service classes so they read alike. Further service files in the Azures namespace probably follow the same template. I should check them and apply the same change wherever the pattern repeats, rather than leave a half-converted set.

For tests, the useful thing to pin down is that each service method still returns what it did before. For a known JSON payload, the single-object methods should return an equivalent JalmeBex_T_Department, and the collection methods an equivalent sequence. A payload of null should yield null. Invalid JSON, or a failing HTTP call, should still take the existing catch path in the collection methods and return its fallback. A stubbed HTTP handler makes that easy to check without hitting the real API.